The cash-flow scenario method for expenses has fallen out of step with the rest of the forecast code. Its supplier-invoice cases go through a separate control routine instead of the expense forecast. It builds documents with invoice and purchase helpers whose names no longer match. It also relies on data-set, amount and site-purchase helpers that are not defined in the method itself. I want every scenario to run through the expense forecast, using the current document helpers, with its supporting helpers defined next to the scenarios. The method should compile and exercise the same cases as the real forecast.

The method starts with three supplier cases: a single invoice from the électricité supplier (Tiers 50), two invoices a month apart, and an invoice beside a purchase. Each goes through `Controler`. A fourth case, dated August, goes through `DepensesPrevues` and keeps the `ChargesRecurrentes` moves whose element is a `Tiers`. Further down, the social-security return, the fourth-quarter IRPF return and the site purchase on job site 7 are built with `Achat`. The recurring invoices use `FactureAchat`. All of them use `Jeu`, and one uses `Montants` and another `BonPourAchat`, none of which the method defines.

The forecast code around it is being renamed. `ReglementsAVenir` becomes `ReglementsPrevus`, `AchatsDesDevis` becomes `AchatsPrevus`, and the income headings become `DevisAcceptes`/`DevisEnCours`. On payslip payments, `BulletinSalaireId` becomes `BulletinId`. The document builders this method calls probably now go by `Recurrente` for a recurring supplier charge and `Facture` for a plain supplier invoice. So I switch to those. The two recurring invoices from supplier 50 then stand for a recurring charge, and the 500 invoice, the returns and the site purchase stand for plain invoices. I also need to check that those builders keep the argument order (id, tiers, date, amount, then the two trailing numbers).

I replace `Controler` with `DepensesPrevues(..., depart, fin)`. These cases are meant to exercise the forecast, and the expense forecast is the path users actually see. If I kept a separate checker, the scenarios could pass while the forecast itself broke. The first three calls ignore their result, as the existing fourth call effectively does. They are there to make the forecast run on each data set, so I leave them as statements and add no assertions in this pass.

I define `Jeu`, `Montants` and `BonPourAchat` as local functions at the end of the method rather than as class members. `Jeu` has to pass the `affaires` list built above into `Sources`, and `Montants` needs `depart` and `fin`. As local functions they capture these directly, so there is no extra parameter and no need for shared static state. `Jeu` turns each null list into an empty one, so a case only names what it needs. It passes empty lists for the three unnamed slots and null for the two remaining ones, which I still need to check against the `Sources` constructor's parameter order. `Montants` projects the moves of one heading to (date, amount) pairs. `BonPourAchat` keeps only moves whose element is a `Document` with `EstGagne` true. It captures nothing, so it can be `static` and still be used as a method group in `Where`.

There are two edge cases. First, the site purchase is dated exactly on `depart`, so the forecast's handling of the start day decides whether it appears at all. Second, `devisEnCours` has status "Envoyé", so `BonPourAchat` should exclude purchases derived from it and keep those from the accepted `chantier` quote. The SS return has period "SS 2026-10" and is due 30 November, and the IRPF return has period "IRPF 2026-T4" and is due 20 January 2027. Both rely on `PeriodeGeneree` prefixes to route into `SecuriteSociale` and `Irpf`, and that routing still happens in `RubriqueFournisseur`.

A test should pin down several things. Every scenario runs through `DepensesPrevues` without throwing. The August recurring invoice yields `ChargesRecurrentes` moves tied to the supplier. The SS and IRPF returns land under their headings with their due dates and amounts. The job-site purchase under `AchatsChantiers` is kept only when it comes from a won quote.